When a player buys a gatcha while already owning every cubie and every cupet, nothing guards against charging them for a pull that can give nothing new. The purchase should be refused, with no money taken, and a test should lock this in.

The only change is a new test in GameDataTests. I don't yet know how BuyGatcha behaves when no unowned character is left, so I need to read it: it may charge characterPrice before it looks for a candidate, loop while searching, or return some other value. Whatever it does, the contract I want is that with every key in Constants.CUBIES and Constants.CUPETS already added through AddCharacter and GetCharacterId, BuyGatcha returns -1 and the balance stays exactly where it was. If the method doesn't meet that, it has to change too, since no other code file changes here.

The test gives the player exactly one characterPrice, so a missing guard would be caught: a wrongful charge would leave the balance below the price, and the test compares against the full price, not just "still positive." It checks both the return value and Money(data), so a refusal that still deducts money fails as well. It deliberately owns both categories so the all-owned branch is reached, not a fallback to the other pool.